Several places in the scene base class and the shared helpers use throwaway or misleading names. Examples are single-letter locals such as `v` and `i`, a lambda parameter called `Character` that shadows the type name, and a random-index helper that returns a float, so every caller has to cast it to int. This makes the code harder to read and easy to misuse. The wanted outcome is clear, descriptive names and an index helper that returns an integer, with behaviour otherwise unchanged.

In the scene base class, the snort callback passed to `PlayAnim` names its parameter `Character`, which reads like the type. The character's `EndAnimation` handler takes a string it calls `o`, so the callback's argument is probably the animation name. I'll call it `animName` in both places. The floor-intersection `out` variable `i` becomes `intersection`, and the `bool v` in `InputShouldStart` becomes `shouldStart`. I keep the existing condition untouched, including its mixed `&&`/`||` precedence. This is a cleanup, not a logic change. Elsewhere I do the same kind of renaming: `tagIndex` becomes `dividerIndex`, because it actually tracks any divider char and not just tag openers; `ss` becomes `skeletonAnim`; and `v` becomes `offset`.

The only change to a signature is `Lantevan.Math.RandIndex`. It declares a float return type, yet both branches compute from `Random.Range(int, int)` and `%`, so the value is already an int. Returning int lets `RandomCharacterBlink` index the array without a cast. I prefer this over keeping the casts because the float type invites misuse and an implicit float at an array index won't compile anyway. Other callers that assign the result to a float still compile through implicit widening. Any explicit `(int)` casts become redundant, but they are harmless, and other call sites still need a look.

Tests should check that `RandIndex` never returns `notIndex` when it is in range, that it always stays within `0..length-1`, and that an out-of-range `notIndex` falls back to any index. Beyond that, existing scene and text-parsing behaviour should stay identical.